Browser statistics are useless when the site runs on Mono. Its browser capabilities don't recognise any current browser, so every visit is recorded as an unknown or wildcard browser instead of Firefox, Chrome, Edge, Opera or Safari. Browser records should carry a meaningful name and major version from the user agent, so that usage reports stay informative whatever the hosting runtime.

Today GetOSAndBrowserInfo sets browser to "Unknown" only when browserCapabilities is null. Otherwise it joins Browser and Version and trims the result. On Mono the capabilities object exists but reports a Browser of "*" or "Unknown", so the stored value becomes something like "* 0.0" or "Unknown 0.0". The user agent string is already on hand, normalised to an empty string when null, and the operating system is already found by matching substrings in it. I'll use the capabilities only when they name a real browser. If they don't, I'll fall back to the agent.

For the fallback I walk an ordered table of tokens: "Edg/", "OPR/", "Firefox/", "Chrome/", "Version/". The first one followed by digits wins, and I record the display name plus the major version only. Order matters because Edge and Opera agents also contain "Chrome/", and Chrome agents contain "Safari". I escape each token for the regex. A token with no digits after it doesn't match, and an empty agent leaves "Unknown". Safari is keyed on "Version/", so a non-Safari agent carrying that token would be misread, but the earlier entries catch the common ones. The analytics tests probably exercise this. A test should assert a Firefox agent yields a name like "Firefox 120", and that an Edge agent is not reported as Chrome.